The game-start and success sequence in Tobi_GameStart uses names that are hard to read. One field is a misspelled "titledefultY". A local in the success routine is called "randomTemp" but really picks which congratulation comment and voice line to show. The sound helpers take parameters called int1/int2 that hide what they mean. Rename these so the code says what it does, and keep runtime behaviour exactly the same. Readable names matter here because the intro animation and the success-comment choice are easy to break when someone edits them later.

Tobi_GameStart caches the title's starting local Y in titledefultY during setup. The intro then tweens the title back to that value with DOMoveY, and after a delay tweens it to that value minus 1 before calling GameStart. The name is a misspelling of "default". In the success path, randomTemp holds a value from Random.Range(0, 3). That value does two jobs: it picks which child under tobi_Succ.GetChild(0).GetChild(1) is activated, and it is the index passed to SoundCtrlPre.complete_voc_play. So the on-screen comment and the voice line are meant to match. "Temp" hides that link, and commentIndex states it.

I'm doing a pure rename and not restructuring. I could, for example, derive the range from the number of comment children, but that would change behaviour. It would also tie the count to succVoclist, which I'd have to check separately. The bounds stay exactly as they are. The field is private and only used in this class, so a rename here is self-contained. It is probably not serialized, since it is neither public nor marked for serialization, so no saved scene data depends on the name. That is still worth a quick check.

Alongside this I'm renaming the int1/int2 parameters of SoundCtrlPre.complete_snd_play and slot_play to min/max. They feed Random.Range directly, so the new names describe their role. Callers pass arguments by position, so nothing else needs to change unless a named argument uses the old names. A search will confirm that. There is no logic to test. A compile plus playing through the intro and a success screen should show the same tweens, and a comment that matches its voice line.